In the stock check loop over a recipe's component rows, each component's MaterialID is read from the row and converted three separate times: once for the balance lookup, once for the demand key and once for the item name. This is noisy and easy to get out of sync. Each row should be read once and the three uses should all rely on that value, with no change in behaviour.

Inside the loop over DT.Rows, the code calls clsMain.GetInteger(DT.Rows[i]["MaterialID"]) in three places. One feeds GetItemBalance along with the selected Store. One sets materialID, which keys materialDemand. The third feeds GetItemName when BalQty falls short of the accumulated demand. The local materialID already exists, but it is declared after the balance call. So the balance lookup and the name lookup each re-read and re-convert the row, which duplicates the logic and risks the three values drifting apart if someone later edits one of them.

I'll move the materialID declaration ahead of the GetItemBalance call and pass it both there and to GetItemName. Behaviour stays identical: the same ID, store and transaction go to the balance lookup. The comparison against materialDemand[materialID] and the comma-separated str consumed by index are untouched. A test should confirm that the shortage message still names the right component when two rows share a material and together exceed the balance.